In the device list membership tables (queue web callback groups, queue groups and teams), changing a row's device or group and saving leaves the old membership in the database and adds the new one next to it. Devices end up in groups they were moved out of. A save should replace the old pair with the new one and still work as a plain upsert when the pair has not changed. Separately, saving one of these tables without a caller-supplied connection does not clean up the connection and adapter it opens.

Each of the three membership tables (DeviceList with iQueueWebCallbackQueueGroup, with QueueGroup, and with Team) has an adapter whose UpdateCommand uses the same text as the InsertCommand. That text is an IF EXISTS / UPDATE / ELSE INSERT keyed only on the current values of the two foreign key columns. This works as long as a Modified row keeps its pair. If someone edits FKDeviceList or the group/team column in the DataTable, the upsert looks up the new pair and updates or inserts it. The row stored under the original pair is never touched, so it stays behind as a stale membership.

The command sees only current values, so it cannot remove the old row. I will give each UpdateCommand two more parameters, @Original_<key> for each foreign key column, bound with DataRowVersion.Original. The batch will start with a DELETE of the original pair, guarded by NOT (current pair equals original pair) so a row whose keys did not change is never deleted and then re-inserted. That matters because re-inserting would churn the row, and it could trip anything keyed on the physical row. After the delete, the existing upsert runs as before. I considered rewriting the UPDATE to SET the key columns WHERE they match the originals. That drops the upsert's tolerance for a missing original row, and it fails if the new pair already exists. Delete-then-upsert keeps both behaviours. The extra parameter types follow the existing UniqueIdentifier columns. The DeleteCommand stays keyed on the current pair, and I am leaving it alone.

Edge cases: if the new pair already exists, the original is deleted and the existing row is updated, which gives one membership, as intended. If the original row is already gone, the DELETE affects nothing and the upsert still touches one row, so the summed rows-affected count stays non-zero and DataAdapter.Update does not raise DBConcurrencyException. A key change now affects two rows, which is still non-zero. The NOT guard evaluates to unknown if a current key value is NULL and the other key is unchanged, so no delete happens then. The FK columns are probably non-nullable, but that still needs a check.

The first table's comment says either branch touches one row. That stays true when the keys are unchanged. The comment on the QueueGroup update text claims the text is identical to the insert, which will no longer hold, so I'll reword it to say the update is the insert preceded by a delete of the original pair. The Team comment about Added and Modified rows giving the same result still holds when the pair is unchanged.

The second problem is in the overloads that take only the table. They call Get_…Adapter(), which by the surrounding comments builds an adapter on a connection of its own, and then hand it to the shared Update method without ever disposing it. I'll wrap the call in using blocks over adapter.SelectCommand.Connection and the adapter. This probably assumes the insert, update and delete commands share the select command's connection, and I should confirm that in the Get_ factory. The overloads that take a caller's connection and transaction must not dispose anything, and I'm leaving them unchanged.

A test should save a Modified row whose key pair changed and assert that the old pair is gone and the new pair holds the current Pkey and audit columns. It should save a row with only non-key edits and assert the same row is updated in place. It should move a row onto a pair that already exists and assert that exactly one row remains. It should also check that no concurrency exception appears when the original row was removed beforehand, and that the self-managed connection is closed after the table-only overload returns.